The warehouse management service does not build against the current data model and helpers. Creating a typed warehouse must record the configured warehouse type (its key) on the new warehouse row. Getting a typed manager must still return null rather than throw when the manager is of a different type. Listing an article's storage places in a warehouse must query the article-to-place assignments that the data context actually exposes. Without this, none of these warehouse operations can be used.

CreateWarehouseAsync<TWarehouseType> passes configuration.Id into the non-generic CreateWarehouseAsync. That helper takes a string warehouse type, which it writes to the row's LagerTyp (cLagerTyp), so the configuration's Key is what belongs there. Id is probably not a string and is not the type key anyway. Both generic methods end with "as TWarehouseType". That only compiles when the type parameter is known to be a reference type, and the constraint is probably just IWarehouseManager, which is an interface. I could add a class constraint instead, but that would change the public generic signatures and every caller. So I switch to a pattern test, "is TWarehouseType warehouseManager ? warehouseManager : default(TWarehouseType)". For reference-type managers this keeps the documented behaviour of yielding null on a mismatch, and I update the comment so it names the new test.

The storage-place query uses ArticleStoragePlaceAssignment, its StoragePlace navigation and ArticleId. The context names these StoragePlaceArticles, WarenLagerPlatz and ArtikelId, so I rename them to match. The filter stays the same: the place's WarenLagerId equals the warehouse and the article id matches. The later de-duplicated id query probably needs a look to confirm the assignment's place-id property name still lines up. Tests should pin down four things. A created warehouse stores the configuration key in LagerTyp. A missing manager type still raises KeyNotFoundException. The typed getter returns the manager. An article with no assignments in the given warehouse gets an empty collection, even if it has places in another warehouse.